The DALI 103 feedback code tests for the feedback feature with a bare literal, hasFeature(32). The same pattern appears across code generation and quick-access loading and uploading. The aim is a single named meaning for this check, so readers know what 32 stands for and every site stays consistent.

In this file, the per-instance reset loop clears the primary group and groups 1 and 2 to 255 for each instance. It then calls hasFeature(32) to decide whether to switch feedback off and zero the inactive brightness. Nothing in this file explains the 32. The same literal recurs in the other codegen paths and in DALIQuickAccess, and the address words there use bare 0x20 and 0xA0 masks. Those are hard to audit and easy to get wrong when one site changes.

I'm replacing the literal with DALI103Features.FEEDBACK_TYPE here and at every sibling site. I'm not adding a local constant per file, because a shared definition keeps the meaning in one place. The behaviour must stay identical, so the constant has to equal 32. A test should check that the value is 32 and that an instance without the feature still skips the feedback writes.